The tutorial action wrappers, such as TutorialCardOnEnemyAction and its sibling card and tutorial actions, do not compile. Both the constructor that takes TutorialActionData and the Execute method put an IntPtr into a void* argument slot, and C# rejects that implicit conversion. These classes need to build again without any change to how they pass data, the cancellation token or exceptions to the native runtime.

Both methods stackalloc a one-slot void** argument array. The constructor fills the slot with IL2CPP.Il2CppObjectBaseToPtr(data). Execute fills it with IL2CPP.il2cpp_object_unbox of the token's native pointer. Both helpers return IntPtr, and C# only converts IntPtr to void* explicitly, so the assignment fails to compile. The fix is to cast each value to void* where it is stored. This is the smallest change. It keeps the stackalloc, il2cpp_runtime_invoke and exception-check pattern exactly as it is. I could call ToPointer() or retype the buffer, but the cast reads the same as the surrounding interop and the result is identical.

The same two lines appear in TutorialClearClickCardIdCacheAction, TutorialCardOnTileAction, TutorialCardOnSelfAction and TutorialBlockUseAllCardAction, so they get the same cast. TutorialBattleActionBase also needs a constructor taking System.IntPtr that chains to base(pointer). Subclasses probably rely on it to wrap existing native objects, though the callers still need checking.

The cast must keep two behaviours. A null data should still reach the native constructor as a zero pointer. For Execute, the slot must hold the unboxed address of the CancellationToken, not the box. A test should build the project, construct an action with both null and non-null data, and call Execute with a token. It should check that no exception is raised and that a native override of Execute is the one dispatched.